On wide screens the players panel above the game area gets the wrong height, and when the deck is shortened the rows of cards are not centred; they drift with the panel's screen position. The layout should fit the space above the game panel and keep shortened rows centred.

On wide screens (ratio above 1.3), the space left above the game panel, b, is computed as half the height minus savePos plus the full height of rtPanelButtons. That is the wrong panel and the wrong share. The comment says b is the space above the game panel, so I subtract savePos and half of rtPanelGame's height. Screens at or below 1.3 use the fixed third, so they are unaffected.

For the card rows, posBlock starts from panelGame.transform.position.x, a world coordinate that depends on resolution. It then mixes in rect widths in local units and subtracts another half card. Even with num at 0, the rows are shifted. I want posBlock to be only the centring offset, minus half the width of the hidden cards, so it is 0 when nothing is hidden. I still need to check that Cards() applies posBlock relative to the row's own origin rather than as an absolute position. A test should pin down that posBlock is 0 for a full deck and minus num times half a card width otherwise. It should also check that the players panel height on a wide screen equals the computed b.